In the budget (presupuesto) screen, the total label does not follow the lines. When a product is added, for example through the product search with a quantity, the displayed total stays at its old value. The total should update every time the lines list changes, so users see the correct amount.

Today lblTotal is set only at the end of the routine that configures the lines grid, the one that hides colOT. Lines can also be added later through the product search, which asks for a quantity. That path probably changes the list behind bgsLineas without running that routine again, so the label keeps the total from when the grid was last set up. I could copy the label update into each place that adds or edits a line. It is more reliable to react to the list itself. I'll declare bgsLineas WithEvents and handle its ListChanged event, so the label is rewritten from Cls.Presupuesto.vPrecioTotal on every change. The existing assignment stays, for the first load.

One thing needs a check. ListChanged may fire before vPrecioTotal reflects the new line, if the total is cached or computed in another step. The test should open the form the way the menu does. It should pick a customer, add a product priced 121 with quantity 2 through the dialogs, and assert that lblTotal shows 242 formatted as currency.